Our feature tests cannot just open a panel and check what it shows. Before each open, the test has to patch the panel prefab or the fresh panel by hand: wrap grids in scroll views, plug in item prefabs, and add label arrays, tab cells or star sprites. For example, the world boss tests wire `gridWorldBoss` and `gridRank`, and the club boss tests give `top3Ranks` and `lblLVs` their labels. Every test repeats this wiring, and it drifts from test to test.

What's wanted is for panels and item prefabs loaded under test to come already shaped the way the game's real prefabs are. Each test should then read as open, reply and assert.

Today the boss tests do more than exercise the panel. After opening `WorldBossUIPanel` they call `FeatureHeroTests.InScrollView` on `gridWorldBoss` and `gridRank` with a 600 clip height, and they assign `prefabWorldBossItem` from `FeatureHeroTests.Prefab<WorldBossTabItemCtrl>()`. Before opening the army boss panel, they fetch its prefab through `FeatureHeroTests.PanelPrefab<ClubBossUIPanel>` and fill `top3Ranks` with 4 labels and `lblLVs` with 5, using a local `Labels` helper. The chat, artifact, daily and task tests do the same kind of patching, through helpers kept in `FeatureHeroTests` and `FeatureTaskTests`.

The root problem is that the blank prefabs handed back by `Resources.Load` under test carry only the panel or item class. Each test then makes up for what the real asset would hold. That approach is fragile in two ways. First, `Labels` parents new children onto the cached prefab, so the two club boss tests each add another set of labels to the same object. Second, there are two `InScrollView` variants. The hero one skips a grid that already sits in a scroll view. The task one always wraps again. So the task one wraps the daily task grid again each time it runs on the cached prefab, while the hero one wraps a grid only once. The wiring also lives in the test body, so it is easy to forget when a new test opens the same panel.

I could gather these helpers into one shared place and keep calling them. That would still leave every test responsible for knowing each panel's internals. I'd rather have the test-side prefab loading return prefabs that already hold the pieces the game's assets hold. That means grids under a clipping scroll view, item prefab fields set, label arrays sized the way the panel expects, tab cells, star sprites, reward icons and the daily-task and sign-in children. The tests then open the panel like the game does. Where that loading is built still needs a careful look, so that each panel listed here gets the same parts the tests used to add.

I have to preserve the exact shapes the tests relied on. The club boss panel still needs 4 top-three labels and 5 level labels. The world boss grids and the daily instance grid need a scroll view with a clipping panel, probably at the height the tests used. The artifact bag grid needs its item prefab. The talk panel's horn tab needs its world and club tab cells and its `handleObject`. The daily task panel needs four task boxes, each award carrying an icon control. The seven-day sign-in items need their reward icons. The prefabs are cached across tests, so whatever supplies these parts must build them once and must not grow them on repeated loads.

Once loading takes care of this, the helpers become dead code. That covers `PanelPrefab`, `Child`, `InScrollView`, `WithStars` and `Prefab` in `FeatureHeroTests`, plus `PanelPrefab`, `InScrollView` and `AwardPrefab` in `FeatureTaskTests`, and the boss file's `Labels`. I'll remove them together with every call site. `FeatureHeroTests.Open` stays, because tests still use it to open a panel and run a frame. Other test files that call these helpers need the same cleanup, or they won't compile.

The existing assertions are what should pin this down. With no manual wiring, the world boss panel should still list ranks and tab items from the `GC_Get_CrrBoss` and boss-list replies. The army boss panel should still show level, health, attempts and the level strip. The artifact bag grid should still hold two items. Daily instance, daily task, sign-in and chat should behave as before. It is also worth running the club boss tests back to back, to check that the shared prefab stays stable between them.